When the current home file's path uses different letter casing (for example "Express.Home.xml"), saving does not switch to the alternate express/express2 file name and writes over the file the shell is currently using. Saving should always go to the other file, whatever the casing.

Right now the branch choice uses a case-insensitive IndexOf to find "express.home.xml" or "express2.home.xml" in currentfile. The rename itself then uses string.Replace, which matches case-sensitively. With a path like "Express.Home.xml", the branch is entered but Replace finds nothing, so newfile comes out the same as currentfile. That breaks the guarantee stated in the comment above: we must never write over the file the shell is using.

I'll reuse the case-insensitive match. I take the position IndexOf returns and build newfile from the text before it, the new name, and the text after it. This keeps the rest of the path as it is. Only the swapped name becomes lowercase. It also changes behaviour so that only the first match is replaced, not every one, which I think is fine for a path. Regex.Replace with IgnoreCase would also work, but it would need escaping. A Replace overload that takes a StringComparison is probably not available on this target, so plain Substring is simpler. Tests should cover: a mixed-case name maps to the alternate file; all-lowercase names still toggle both ways; directory parts keep their casing; and newfile never equals currentfile when either name is present.